The stock query forms crash when the price-type selector has no value. Today, code that decides whether to mask price and total columns throws if Form.priceType.Value is null. Also, for JM operators, the latest-price option should not be put into the price-type list. With a null value the forms should keep working and treat it as no match, and JM operators should not see that option.

In this file, and in several sibling stock forms, the masking logic compares Form.priceType.Value.ToString() against "recprice", "" or "avgprice" to decide whether ModePrice/ModeTotal, or the "_total" columns, get ServerContext["ReplaceText"] or "****". If Value is null, ToString throws. One comment even warns that Value must not be null. Rather than add null guards before each test, I'll switch every comparison to Convert.ToString(Form.priceType.Value). That returns an empty string for null, so the call no longer throws. One edge case matters: in the checks that accept "" as average cost, a null value now counts as "" and gets the replace text. Where only "avgprice" and "recprice" match, null falls to the non-masking branch. I'll update the stale comment, and the sibling files need the same swap.

Separately, where the else branch adds lastPriceItem to priceType.Items when it is missing, I'll skip that for AppUtils.IsJmOperator. Tests should cover a null Value in each form without an exception, the masking result for null, and the item list for JM and non-JM operators.